Across the Bond WriteInternal methods, the local that holds !writer.MayOmitFields has a different name in each file, and most of the names say the wrong thing: hasDefaults, canOmitFields, omitFields, mayOmitFields, writeSchema. When it is true, the writer cannot omit fields and every field must be written. Readers misread the omit-if-empty conditions. I want one name everywhere that states the meaning correctly, with serialization behaviour unchanged.

In this file WriteInternal sets hasDefaults to !writer.MayOmitFields. It then writes each list field only when hasDefaults is true or the element count is nonzero. The comment already explains the rule: protocols that cannot omit fields always get the field, even when it is empty, and tagged protocols may drop an empty one. The code is correct. The name is the problem, because it suggests something about default values. Other files are worse. omitFields and canOmitFields hold the exact opposite of what they say, so a reader of "if (omitFields || size != 0)" gets the logic backwards.

I'm renaming the local to writeAllFields in every WriteInternal. That includes the one struct where the flag is computed but never used, so the files stay consistent. I considered flipping the variable to match names like canOmitFields. That would mean inverting every condition and risks changing behaviour; a rename keeps each expression identical. In this file I also update the comment that mentions the old name. The output bytes should not change. Existing round-trip tests with both tagged and untagged protocols should still pass, and probably one should confirm that empty lists still appear on untagged writers.